When a race has a limited number of lives, crashing before those lives run out leaves the player stuck: the race neither ends nor brings the car back. The player should respawn after each crash until the crash count reaches the lives setting, and only then should the race end.

In OnPlayerCrash, the limited-lives branch only checks whether Config.lives <= livesUsed and, if so, calls RaceManager.RaceOver with GameOverType.Crash. When that check fails, nothing happens. So a crash that does not use up the last life leaves the car wrecked, with no respawn and no game over. The doc comment says the same thing: it describes only when the race ends, not what happens on the earlier crashes. The other branch, taken when lives is 0 or below, is meant to respawn the player every time.

The fix is an else on that check that calls CarController.Player.WaitAndRespawn(), the same respawn the unlimited case should use, so both paths return the car the same way. I leave the comparison exactly as it is, so lives = 3 still ends the race on the third crash, and I update the comment to say the player respawns until then. I should check that livesUsed is counted before this test. A test should crash with lives = 3, confirm a respawn after the first and second crashes, and confirm RaceOver on the third.